When a group contains an array that expands to no elements and is followed by a nested group, expanding the arrays drops or mishandles that nested group. An empty array should simply disappear, and the sibling group after it should stay in the group unchanged.

`ExpandArrayToComponent3DGroup` walks a group's `Subcomponents`, replaces each array with the components it generates, and probably recurses into nested groups. I still need to check how the loop moves its position when an array is removed and nothing is inserted. My guess is that the index steps forward past the removal, so the element that slides into the array's slot is skipped. When that element is a nested `Component3DGroup`, it is then not visited, or it gets lost. The fix belongs in the loop's index bookkeeping, so it should be correct for any number of generated elements, including none. Special-casing empty arrays would hide the bug rather than fix it.

The test builds an outer group holding an angular array from `CreateAngularArrayComponent` with the trailing arguments 0, 0 and 360, which should produce no elements, followed by an inner group. After expansion, the single remaining subcomponent must be that same inner group instance.